When an item is loaded by its id, its header is filled in without any data, so the top-level item type and other header fields are never set, even when the item's row comes back from the database. Loading by id should populate the header from the fetched data, so the item has its correct type and header values.

Right now `_LoadItemFromId` calls `_LoadItemHeader(null)` before any query runs, and only then initialises properties. The comment says this is because the top-level item type is unknown, but that is the whole problem: the header never sees real data. The properties are initialised with `InitProperties`, using `propertyNames` if given and `ObjectStatus.Unchanged` either way. That initialisation probably depends on the item type the header sets.

I'll move the header load and property initialisation after the table is fetched and after the null check that throws `MissingItemException`. Then I pass `table.Rows[0]` when there are rows, or null when the table is empty, so that edge case keeps today's behaviour. `_LoadItemPropertiesCore(table)` still runs afterwards. A test should load an existing item by id and check that the header fields and item type are filled. A second test should check that a missing item still throws `MissingItemException`.